When a structure finishes building, it does not get its proper look back unless the item model has a single renderer. The transparent unbuilt look should give way to the model's real materials on every renderer, including child parts. Multi-part structures should then look like the placed item. Shadows should still be turned back on.

On completion, the code takes the sharedMaterials of the Renderer on the root of the cached item Model (Cache.GetItem(itemBase.itemId).Model.GetComponent<Renderer>()). It passes that one array to Helper.SetMaterials on buildingGameObject, then turns shadow casting back on. I still need to check Helper.SetMaterials, but it probably spreads that single array over every renderer under the building. A model whose parts have different materials ends up with the root's materials on every part. If the root has no Renderer at all, GetComponent returns null and the sharedMaterials access throws.

A placed structure is a copy of the model, so its renderers should line up with the model's. I'll collect renderers from both with GetComponentsInChildren<Renderer>(true), so inactive children are included. Then I copy sharedMaterials index by index, stopping at the shorter of the two arrays to cover any mismatch. Shadow restoration stays with Helper.SetShadowCastingMode. I'll move this into its own method so the completion flow reads cleanly, and store the arrays in fields next to the other state.

A test should build a structure whose model has children with distinct materials and check that each child gets its own materials back. It should also check that a root without a Renderer no longer throws.